In CmnMng's imobileInit, the local that holds the i-mobile media ID is called imobileFI, a name that says nothing about what it holds and reads like it belongs with the full-screen spot ID. Give it a name that plainly says it is the media ID. This is part of a wider cleanup of misleading local names across the project. Nothing about how ads are set up should change.

Right now imobileInit declares imobileFI as an empty string. On Android or iPhone it sets it to the platform's media ID placeholder, while imobileFullScreen gets the spot ID. It then passes imobileFI as the second argument to IMobileSdkAdsUnityPlugin.registerFullScreen, between the publisher ID and the spot ID. The name is unclear. Next to imobileFullScreen it could easily be read as a full-screen identifier, when it is really the media ID. Renaming it to imobileMediaId makes the three arguments line up with the publisher, media and spot placeholders they hold.

The variable is local, so the rename only touches its declaration, the two platform branches and the registerFullScreen call. I leave imobileFullScreen alone because it is a field that other code probably uses, and renaming it would spread. The same goes for the addObserver registration and the callbacks that depend on the GameObject name. On platforms other than Android and iPhone the value stays an empty string, as before. No test should change: the values passed to registerFullScreen and start must be the same on every platform.